The title screen script no longer compiles. It refers to a constants type, ConstantValue, for the send-failure error code, which the project probably no longer provides. It imports a SharpZipLib checksum namespace it never uses. It also builds the blacklist window from its prefab field in a form that does not fit how that field is typed. The title screen must build again. The blacklist dialog and the image-provider error handling should keep behaving as they do now.

When the image-provider list fails to load, the title script treats two cases as connection problems that only show a retry message: error code 99999, and the send-failure code taken from ConstantValue.SERVER_ERROR. Any other error returns to the title. I plan to move that comparison to a shared static constants class that also holds the dungeon event IDs. Its SERVER_ERROR enum sets SND_FAILED to 0, because a failed send leaves the manager's error code at NO_ERROR. The retry-versus-return logic stays the same; only the type name it reads changes. It is worth checking that no other file still refers to ConstantValue.

The Checksums import is not used anywhere in this file. The project's zip handling now reads entries by name through ZipFile, so I drop that using and keep the Zip one. For the blacklist window, reading .gameObject off prefabBlacklist probably does not compile against that field's declared type. Casting the field straight to GameObject before calling Instantiate fixes it without retyping the field or touching the scene.

To verify, the file should compile. The blacklist message should still be set before the window is instantiated. Error code 0 and error code 99999 should both show the retry message, and any other code should still return to the title.